In the restore wizard, picking a backup from the list, or choosing one with Select a Backup, fills in the file location box. But the wizard only takes the choice up if the user has also been into that box and left it. Otherwise the next page can show stale or empty details for the backup and its client files. Any pick, by either route, should count at once. Restoring client files from the zip beside a backup must also replace client files already on disk with the same names. A test should cover both.

Today `RestoreFile` is set only by `txtFileLoc_Validating`, as the comment in `Check_Files_Backup` says. Both the `lstBackups` selection handler and `btnSelectFile_Click` write straight into `txtFileLoc.Text`, and setting the text does not raise Validating. The event fires only when focus leaves the box. A user who clicks an entry in the list never has focus in the box, so `RestoreFile` keeps whatever it held before. `Check_Files_Backup` then leaves the panel in its old state. The existing test hides this by calling `wizard.txtFileLoc.Focus()` before clicking "Next >", which is the only reason the backup details show up.

The fix I want is for both handlers to call `txtFileLoc_Validating(txtFileLoc, New CancelEventArgs)` right after they set the text. That sends every pick through the same validation path a typed path already takes. I prefer this to moving focus into the box from code, which depends on focus order and would be fragile. I also prefer it to copying the validation into each handler, because it keeps one place that decides `RestoreFile`. Typing a path by hand still works as before. The comment in `Check_Files_Backup` should now mention the two routes that also run the handler. Because the handler is called directly, its `Cancel` result is ignored in these two paths. That seems acceptable, since a list entry or a dialog result is an existing file.

For the zip, the extraction calls `entry.Extract(ExtractPath, True)`. That is the boolean overload, and it expresses the intent to overwrite only indirectly. I'll pass `ExtractExistingFileAction.OverwriteSilently` so that replacing existing client files is stated outright, and update the comment to match. Entries that fail `Is_Within_Folder` are still skipped as before.

The test should drop the `Focus()` call, so it proves a pick from the list alone reaches the backup page. It should also write a `notes.txt` with different content under the client folder before restoring, then assert that the zip's "First visit" text replaces it.